When invoices are moved to another table from the saloon console, both tables' states are recomputed, but the new states never reach the table-status exchange. Other terminals keep showing stale table status until something else triggers an update. A move should publish table status the same way a save already does.

Today ChangeTableOfFacture loops over the invoices and calls the facture service's ChangeTableOfFacture for each one with the table id, the updateFacture flag and false. It ignores whatever the call returns. The stored procedure recomputes the source and target table states, so the database is right. Nothing announces the new states, so listeners on the table-status exchange never learn of a move. A save does publish, probably through Invoice.Invoice's table-status publishing.

I don't want to rebuild a second publishing path here. Instead I'll pass what the service's ChangeTableOfFacture returns, with the invoice, into a shared Invoice.Invoice.FacturePublishTableStatus helper. Move and save then emit the same message. The call stays inside the existing try/catch, so a publishing failure is handled like any other. When several invoices move, each one publishes separately. A test should check that moving an invoice publishes status for both the old and the new table, matching what a save sends.